The inventory manager's code is awkward to read and maintain. The helper that looks up an item's detail text for a grid cell has a misspelled name, and it is used under that name in the tooltip drawing, the click handler and a comment. A local in the tooltip code carries an unclear suffix. In `loadInventory`, the loop variable over the grid cells shadows the class's `target` list, which makes it easy to confuse the cells with the items. I want these names cleaned up so the code reads clearly. Tooltip, click and loading behaviour must stay exactly as it is today.

The class keeps a `target` list of item objects. A private helper pulls the digits out of a cell's name, parses them into an index and returns `target[index].ToString()`. It returns null when the index is past the end of the list. Two places call this helper. The GUI code draws a `GUI.Box` tooltip at the mouse position when the hovered UI element is an "Item" cell with a sprite. The click handler fills the first `Text` of `ItemDialog`. The helper's name is misspelled "GetDetaile", the tooltip local is called `detail_m`, and the helper stores its result in a temporary before returning it.

The worse readability problem is in `loadInventory`. It clears `target` and then loops over the tagged cell objects using a variable that is also named `target`. Inside the loop, `target` means a GameObject cell. Everywhere else it means the item list. The code compiles today, but someone editing that loop could easily think they are touching the list.

I'll rename the helper to `GetDetail` and update every reference: both call sites and the comment in `loadInventory` that says the cell ordering matches it. I'll rename `detail_m` to `detail`, and return the `ToString()` result directly without the temporary. I'll rename the loop variable to `cell`, which matches the `cell =>` lambda in the `OrderBy` that builds the list. I'm choosing renaming over restructuring, such as extracting the cell-index parsing into a shared method, because the aim is readability with no change in behaviour. The helper is private, so the rename can't reach other files, but a quick search is still worth doing in case a `SendMessage` or string-based lookup uses the old name.

Behaviour should be identical. The `>= target.Count` bound is unchanged, so an empty cell still yields null and no tooltip appears. The sprite reset and text clearing still apply to each cell. To check this, hover over and click a filled cell and an empty one after calling `loadInventory` with some category. The filled cell should show its item text in the tooltip and in `ItemDialog`, the empty one should show nothing, and every cell should be reset before it is refilled.